On the MS10 settings panel, the "set" buttons that take their value from a drop-down list (sensor type, output type, moisture upper range, AQ parameters, EC upper range, VWC/EC compensation, temperature sensor selection) misbehave when the list has no selection. Under Mono, pressing Enter in one of these boxes can leave it blank. Clicking the button then goes ahead with an empty value instead of stopping. Each of these buttons should refuse a blank selection with the same "输入错误!" message the panel already uses for bad input, and send nothing to the device. The MEC10 panels need the same behaviour.

Each of these click handlers first checks that communication is running, showing "尚未启动通信" if it is not. It then builds a CommRequest with its command code, such as 0x00e8, 0x00ea, 0x0033 or 0x00f6, and fills the data from the combo box's SelectedValue. Nothing checks that SelectedValue is non-null. A combo box left at index -1, which Enter can cause under Mono, yields null, so the handler goes on with a value that is not there. It probably throws on a cast or sends a meaningless parameter. I will confirm how each handler converts the value.

The simplest fix is a guard right after the communication check in each handler. If the relevant SelectedValue is null, show "输入错误!" and return before a CommRequest is built. The AQ handler reads two boxes, comboBoxAQParam0 and comboBoxAQParam1, so its guard checks both. I check SelectedValue rather than SelectedIndex because SelectedValue is the value each handler actually uses, and the check does not depend on how the list is bound. The MEC10 panels have matching handlers and get the same guards, including the soil type, temperature unit and EC method boxes on the multi-value page.

The test has to pin down that a blank combo box gives "输入错误!" and sends no request. One quirk matters. On a bound combo box, the first SelectedIndex = -1 only moves to the first entry, so the test sets -1 twice to actually clear it. Then it clicks the set button and expects the error dialog. Sensor type is a good case to cover on each panel. The test should also check that a valid selection still writes its holding registers as before.